Every Gas call always goes to the real Google Apps Script host, so nothing can be tried against a local or substitute server. That makes tests and offline work impossible. We want a setting in the app config, and a way to set it from code, that redirects these calls, with default behaviour unchanged when it is empty.

The Gas URLs returned by FindUrl all start with the Google script host, and the web helpers (the URL check, DownloadString, the JSON post, the file download) pass them straight to WebRequest or WebClient. There is no seam where a different base address could be supplied. I want a single base address on CommonVar, next to the version properties. It reads lazily from appSettings "UrlGas", treats a missing key as empty so the default stays unchanged, and has a setter so tests can point it at a local server without touching config. That needs a reference to System.Configuration.

I prefer rewriting the prefix at the point of the request, in the helpers, over changing FindUrl. FindUrl should keep returning the canonical address, and the tests expect exactly that. A URL that does not begin with the Google host must pass through untouched. A trailing slash on the configured value should not produce a double slash. A test should start a loopback server, set UrlGas, and check that the calls hit it, that FindUrl is unchanged, and that calls return null or empty once the server stops.